Two problems on the home screen. First, the raid boss banner is shown or hidden according to the start and end times in the banner list entry, while the times it ends up carrying come from the raid info. So it can appear outside the raid period or stay hidden during it. Visibility should follow the raid event's own start and end.

Second, when a chronicle-related request fails, the player sees an error window: either the chronicle has ended or a network error code came back. After dismissing it, the home screen does not return to the map. It should.

In the banner loop, Mission banners are skipped first. Then each item is dropped if a nonzero start is later than DataManager.getServerTime(), and the end is handled the same way. Only further down, in the RaidBoss block that may rename the banner to "banner_MajinShurai_01" when DataManager.raid.listEnable is set, are item.start and item.end overwritten with DataManager.gameinfo.raid.event_start and event_end. So the time window test runs on the banner list's values. The existing comment already says raid times always come from the raid info, but the order of the code does not follow it.

I could duplicate the time check inside the raid block. It is simpler to move the assignment ahead of the shared check, so the raid banner goes through the same logic, including the rule that 0 means that side is open. If the raid info has a zero start or end, that side becomes open, which fits the existing semantics. The name swap stays where it is, because it does not affect filtering.

In the chronicle flow, three early returns each show an error through SequenceManager.SetErrorWindow and leave _state as it was: the ID_MSG_END_CHRONICLE case, the outer network error, and the inner network error inside the nested callback. The panel probably stays in a waiting state. Setting _state = HomeState.Update before each return sends it back to the map loop. The happy path still needs a look to confirm it also reaches Update.

Tests should pin down two things. A raid banner whose list entry times are out of range but whose raid event window covers the server time must show, and the reverse case must not. Each of the three error returns must leave the panel in HomeState.Update.